The paged scroll list used by the inventory, store and crafting screens does nothing today. Calling it to set up, clear, report its position or jump to a row throws "not implemented", so any screen that shows a long list of same-shaped rows fails. It should hold a given number of logical rows while only making the row objects needed to fill the view. It should ask its owner to fill each visible row with data and tell the owner when a row's data is let go. It should also report which row is first and jump straight to a given row.

Init, FreeItems, GetCurrentIndex and ScrollToItemIndexInstantly all throw NotImplementedException. The class already exposes EventFillData and EventFreeData, both taking the row's IUIObject and an index. That shapes the design. The list keeps a fixed pool of physical rows and a first logical index. Row i of the pool always shows data index _firstIndex + i. The rows themselves need a prefab, so I add an itemPrefabName field, loaded through AssetBundlesUtils from App.uiPath, like ItemCraftElement's Awake loads ItemView.

Init first frees whatever is there and records the count. It then instantiates rows until either count rows exist or the summed extent passes viewableArea.x. The loop keeps going while extent is still <= the view, so the last row made may hang partly out of view. For a row's extent I use the width of the item when it is a SpriteRoot, and zero otherwise. The side effect is that sizeless rows never stop the loop, so every row gets made. I accept that rather than guess a size. After creating the rows it fires EventFillData for each one. FreeItems fires EventFreeData for each live row with its current index, then calls ClearList(true) and resets the count and the first index. That way owners always see a free for every fill.

ScrollToItemIndexInstantly clamps the target so the pool never runs past the end: between 0 and max(0, _count - Count). So a request near the tail lands where the last row is still filled. If the clamped index equals the current one it does nothing, which avoids pointless free/fill churn. Otherwise it frees all rows at the old indices, moves _firstIndex, and fills them at the new ones. I deliberately do not touch the UIScrollList scroll position here. The physical rows stay put and only their data changes. Rebinding data this way is simpler than shifting physical offsets, and it matches the "keeps only the rows in view" contract in the class summary. GetCurrentIndex just returns _firstIndex.

Tests should cover these cases:
- Init with fewer rows than fit makes exactly count rows and fills indices 0..count-1.
- Init with many rows stops once the width covers the view.
- Scrolling beyond the end clamps to _count - Count.
- Scrolling to the current index fires no events.
- FreeItems after a scroll frees with the shifted indices.
- Init on an already-filled list frees the old rows first.